For ordinary users, a saved visit with a close date opens with the direction date locked. A later refresh of the direction fields unlocks the date, the LPU link and the direction button again. Closed visits should stay read-only for these users until a local admin or supervisor module is loaded.

The setup code locks a closed visit when neither LocalAdminClientModule nor SupervisorClientModule is loaded, the event is not new, and Event.CloseDate is not null. In that case it disables DirectorDORDERELComboBox and sets DirectionDateDTP.ForceReadOnly. Later, in the block that clears _internalRefresh, DirectionDateDTP.ForceReadOnly is assigned again from the combo's SelectedIndex and Event.Direction alone. For a closed visit that has a director and a direction, that expression is false. The date becomes editable, and LpuLinkBox and DirectionButton follow it because they are derived from the date's flag.

I'll put the lock condition in a local, closedLock, and OR it into that reassignment. The date then stays read-only for a closed visit, and the two dependent controls still copy it. This means closedLock has to be in scope at that later block, which it probably is, since both sit in the same method. Re-testing CloseDate directly in the refresh would duplicate the module checks, so I'd rather not.

A test should load a closed visit that has a selected director and a direction, with neither module loaded, and check that the date, the LPU link and the button stay locked after the refresh. With either module loaded, or for a new event, they should unlock.